The tab type used by the tab commands has an unreadable name, so the command that moves the front tab into a new window is hard to follow. The type should have a clear, descriptive name, used consistently everywhere tabs are referenced, and the command should behave exactly as it does now.

In OnExecute, this command reads the main window's flag and takes one of two tab properties from TargetWindow's tab manager. It copies that tab, closes the original with true, and then works from the copy. A comment stresses that the copy is taken before the close. The logic is sound. The only problem is that the tab type's name tells a reader nothing, which hides the fact that `tab` and `tabCopy` are plain tab items. I am giving it the readable name TabItem and declaring both locals with it. The ternary, the copy call and the close call stay exactly as they are.

A rename alone does not compile. Every other use of the type has to move in the same step. That includes the loop that pulls tabs from other windows into the active one, ViewHost's field, property and constructor, and DragPreviewWindow's field and constructor. The content type behind the "as" casts, the static helper's owner and the colour class get readable names too, as TabContent, WindowSession and GuiColors. Other files probably reference these types as well and need a search. Nothing at runtime should change. A test should confirm that the command still closes the chosen tab and that the new window receives the copy taken beforehand, not the closed original.